The registry helper class uses the local variable name `regcu` in every read, write and delete method. The name reads as "registry current user", but the same name also appears in the ClassesRoot, CurrentConfig, LocalMachine and Users methods. A reader scanning, say, `LocalMachineDeleteValue` is pointed at the wrong hive, which makes the helpers slower to review and easier to misread when copying one as a template. Please give the local key variable a neutral, hive-agnostic name throughout the class. Behaviour must stay exactly the same: same registry calls, same return values, same exceptions.

Every helper in `RegistryUtil` follows the same shape. It opens or creates a subkey under a fixed root (`Registry.CurrentUser`, `ClassesRoot`, `CurrentConfig`, `LocalMachine` or `Users`) and holds it in a local called `regcu`. It then calls `SetValue`, `GetValue`, `DeleteValue` or `DeleteSubKey` on it and closes it. The `Get` variants return null early when `OpenSubKey` yields null. The delete variants open with write access and act on the key directly.

The trouble is only the name. `regcu` probably abbreviates "registry current user". That fits the first block of methods and nothing after it. In `ClassesRootWrite` or `UsersDeleteSubKey` the name suggests the wrong hive. Someone checking which root a method touches has to read past the variable to the `Registry.X` expression to be sure. The methods were clearly written by copying one block, and the name is a leftover from that.

I want one name that describes what the variable is, an open registry key, without naming a hive: `regKey`. I considered a different name per section (`regcu`, `regcr`, `reglm` and so on). That would keep the abbreviation style, but it multiplies cryptic names and would drift again the next time a block is copied. A shared neutral name keeps the five blocks identical apart from the root expression, so any accidental difference between them stands out. Restructuring the class is out of scope. Collapsing the five copies into one method that takes a `RegistryKey` root, or moving to `using` blocks, would change more than naming and deserves its own review. This pass stays a pure rename.

Because it is a rename, no edge case changes. The null check in each `Get` method still returns null before any call on the key. The early return still skips `Close()` exactly as before. Each `Write` still uses `CreateSubKey`, each delete still uses `OpenSubKey(subkeypath, true)`, and the comments about `DeleteValue` and `DeleteSubKey` throwing stay where they are. The `...DeleteSubKeyTree` methods fall outside the hunks I am editing. I still need to check whether they use `regcu` too, because a half-renamed class would defeat the point. I also need to rename every occurrence within a method, including the `Close()` call, so nothing still refers to the old name.

Beyond this file, `regcu` is a method-local, so no caller can depend on it. No other files change alongside this one. A build of the project catches any missed occurrence inside a renamed method, since a leftover `regcu` there would simply fail to compile.

For tests, the behaviour to pin down is the existing contract, unchanged. A round trip under `CurrentUser` (write a value, read it back, delete it, read null) covers the main path. `CurrentUserGet` on a nonexistent path should still return null rather than throw. `CurrentUserDeleteValue` on a missing value should still throw. I'd avoid tests that write under LocalMachine or ClassesRoot, since those probably need elevated rights. Since the other hives run the same code with a different root expression, the CurrentUser tests plus a clean compile are reasonable evidence that nothing moved.